The level tests each carry their own copy of the same scaffolding: pointer taps and drags, draggable-tool setup, the particle and lock prefabs, the bottom text, the unlock by purchase or video, and cleanup of leftover static state. The Level 3 tests also start each tool with only that tool enabled and the earlier ones never finished, so the scene is not what a player would reach. I want one shared set of helpers, and each Level 3 tool tested from a realistic point. Each test should check that its tool finishes, shows its star and enables the next.

Right now the Level 3 test class defines its own `Tap`, which calls the pointer down, up and click handlers directly. It also has its own `Drag(c, n, path)`, which feeds n `OnDrag` events at each point of a path, and a `Drags` helper that adds `UGUIDrag` plus `CollisionTriggerTool`. Its `Dispose` removes only "UnlockedMap" from `BasePageManager.sharedData`. `Build(tool)` creates five tools with `touchEnable = i == tool`, so the tool under test is the only one enabled and none before it is complete. That is not a state the game reaches. The pestle test has to switch `bowlFall` on by hand to fake what the herbs step leaves behind. The full-run test builds from tool 0 and plays all five steps before it reaches the spoon and leg.

The Level 1 and Level 5 tests repeat most of this. Each has its own tap and drag, its own `Dispose` that resets `PresentPopupController.AllPresentGot` or the unlocked map, and its own copies of the "leveldone"/"tooldone_fullscreen"/"tool_small" particles, the StarAnimImage, MiniIapPopup and ScenLocked prefabs, and the BottomText wiring. I'm moving all of it into `GameTest`. The base `Dispose` will reset `AllPresentGot`, clear `sharedData` completely and set `UnlockManager.currentLv` back to 1. Then no test has to remember which static leaked. Level 3 keeps only what is specific to it. `Dragged`, `Click`, `Drag(c, to, n)`, `LevelParts`, `LockPrefabs`, `Bottom`, `Unlock(video)` and `Tools(bar, first, draggable indices…)` come from the base class. Level 3 asks for draggable tools at 0, 2 and 4.

For setup, `Build(first)` plays through the lock and the start story as before. It then sends "OnComplete" to each tool before `first`, so the in-order chain leaves `first` enabled the way the game itself would. I considered simply setting `touchEnable` on more tools. That would skip the completion path and the star, which are the things I want to exercise. `bowlFall` is active only when `first == 2`, because the herbs step puts it out and pounding takes it away. That removes the special case from the pestle test.

The five single-tool facts collapse into one theory over the index. It calls `Sprink`, `Herbs`, `Pestle`, `Wood` or `Water`, and each step now holds its own assertions and calls `Done(v.tools, i)` before them. I want `Done` to check that tool i is complete, that its star has appeared, and that the next tool is enabled. Tool 4 has no next tool, so `Done` has to handle the last index without going out of range. Before, only the watering can checked that the following tool was enabled. The sprinkle step changes shape too. Instead of one long path, I drag to each plant with 100 updates and run 0.6s in between, so each plant fades on its own before the next. The trailing waits shrink, since `Done` now sits where the long settle times used to be.

The end-to-end theory becomes `Build(4, video)` followed by `Water()`. The earlier tools are already covered by the theory, so replaying them only slows it down. Its in-body reset of `AllPresentGot` goes away because the base class does it. It still has to reach "changestandby" and end on map level 6 for purchase and 4 for video. I need to check that this still holds when tools 0–3 are completed by message rather than by play.

The "not yet enabled" test stays on `Build(0)`. It taps tool 1 and drags tool 2 with 10 updates, and should still see no herb popup and an invisible mortar slot. This pins down that the message-driven setup leaves later tools locked.